Dragging the ampoule slot of a stone reserved in the mine out of the farming bottom list and dropping it on the mine object itself, rather than on the mine's slot window, currently goes wrong: it can end in a NullReferenceException, and the list does not stay usable. Nothing should be planted there, and the list should stay open so its Close button still works.

In RsUIWindowFarmingBottomList.OnFarming, any drop that finds a non-null depthChecker is treated as a farming placement. The code casts it to RsPlacementObject and goes on as if the dragged slot held something plantable. An ampoule slot is not a farming item, yet a drop on obj_mine still reaches that path. That is probably where the null reference comes from, and where the list gets torn down. The right fix is to take the planting branch only when slotData.IsFarmingItem is true as well. I would rather guard on the kind of item being dropped than on the type of object it lands on. Adding checks on the target would leave other non-farming slots open to the same fault over other placement objects. For a non-farming item the planting branch is simply skipped. What happens after that still needs a look.

The test reproduces the user flow. It touches the mine and drags a list slot so the stone is reserved in Slot1 of the mine multi-slot window. It then drags the slot again, now the ampoule, onto the mine's screen position and tries to close the list. It should pin down two things: no NullReferenceException appears in the output, and Button_Close under the list is still present with the text "Close".